Two bank statement parsers each carry their own copy of the logic that turns a text export's bytes into a string. That copy handles byte order marks, falls back from UTF-8 to code page 1251 and strips NUL characters. Because the copies are maintained separately, they can drift apart. Both parsers should decode text exports identically from a single shared place.

Right now each parser's ParseTextFallback does the decoding itself. It opens a StreamReader over the bytes with a strict UTF8Encoding and BOM detection turned on. It catches DecoderFallbackException and re-decodes with Encoding.GetEncoding(1251), then strips "\0". The two copies already differ in form: one assigns the stripped text to a variable, the other chains the Replace straight into Split. A fix to one copy could easily miss the other.

I'll move this into TabularFileReader as an internal static DecodeText(byte[]) and have both parsers call it. Nothing about the behaviour changes. BOM-marked UTF-8 or UTF-16 is honoured, anything else is tried as strict UTF-8, and only on an invalid sequence does it fall back to 1251. NUL stripping happens on both paths. Code page 1251 needs the code-pages provider registered, and that stays the caller's responsibility, so the doc comment says so.

Tests should cover four inputs: BOM UTF-16, plain UTF-8 Cyrillic, 1251 bytes that are invalid UTF-8, and input containing NULs.